Premium amounts for endorsements (cancellations, term extensions and additions) are rounded to cents by each caller before they reach PonerMontos. Every path therefore decides rounding on its own, and the figures derived from the premium can end up a cent off from one document to the next. Callers should hand over the exact computed premium, and rounding should happen consistently in a single place, so every document rounds the same way.

Today the cancellation path computes the refund as the prior annex's prima_neta times the remaining fraction of the term (dias over vigencia_dias, with dias treated as 0 when null), times 0.8 when it is not prorated, and wraps that in Math.Round(…, 2). The extension path does the same with primaDelAnio times the absolute day change over diasFactor. The addition screen in the UI also rounds Declarado * Tasa before calling PonerMontos. So the premium is rounded before anything derived from it is computed, and each caller repeats the rounding logic. When a later step rounds again, or computes on the rounded figure, the totals can drift by a cent.

I'll have these callers pass the unrounded value and keep rounding out of the call sites, rather than adding rounding to whichever callers lack it. That keeps the rule in one place. I still need to confirm that PonerMontos, or whatever stores and totals the amounts, rounds once and at the right point. If it does not, stored values would keep full precision. The electronic invoice output formats amounts with "0.00", which only covers what is printed. A test should use inputs that land on a half cent, such as a prorated cancellation and a short extension. It should check that the stored net premium and the amounts derived from it agree to the cent, and that a cancellation with null dias still yields zero.